When a team-deathmatch round ends, no MVP team is shown on the result screen. Team scores can also still grow after the round is decided, so a late AI kill changes the final score. The result screen should highlight the team of the player or bot with the most kills in the round. Once the round is over, the score should stay frozen.

Right now RoundBitti only resets resetledi, turns off mobile firing, clears the respawn time and destroys our player. Nothing works out or displays an MVP. AddTeamScoreAI rejects only team IDs other than 1 and 2, so a bot kill that lands after currentGameStatus has become the winner still bumps teamAScore or teamBScore. The fix at the score entry point is to also return when currentGameStatus is not 0. That way any late caller is covered, rather than guarding each caller one by one. For the MVP, I'll scan PhotonNetwork.playerList for the highest "Kills" custom property and record that player's "Team". Then I'll scan playersAI, skipping objects that carry a PlayerNetwork, using GetAIKillCount and the bot's teamID. The comparison is strict greater-than starting from 0, so nobody killing gives team 0, and on a tie the first one found keeps the title. RoundBitti passes the result to NGUI_Control.Static.MVP, which probably needs to toggle mvp_A and mvp_B.

Separately, yeniRoundBekleme drops from 20 to 10. NGUI_Control's result flow appears to arm its announcer again roughly 12.9 s after the scoreboard is skipped, and a round should not be counted twice. The after-round test needs to assert that Win_Stat is 1 and Lose_Stat is unset. In MatchTests, J26 should give our player 2 kills and check that only our team's MVP marker is active. It should then tap AddTeamScoreAI after victory and confirm the score labels don't move.